The list-writing code for the public-listing form reaches its controls through a block of friendly alias properties, such as radioButton_BienDong, progressBar, ckNguoiSuDung and rdbDKBD. Each alias returns a field with an opaque hex-style name that says nothing about the control. The form's control fields now carry descriptive names that match their on-screen role, so these aliases must follow, or the form no longer builds. Every alias should still return exactly the same control as before, so that every template writer behaves as it does today.

This partial class defines many read-only properties in two regions. The first gives the form-level names, such as radioButton_BienDong, progressBar1, label_Xa, checkBox6 and checkBox37. The second gives the names each writer piece expects, for the .7, .5 and .Designer.cs sections among others. Almost all of them return one of a small set of control fields, and those fields have opaque names like cb5214a24b4f07e1869c1e5adbe158fc8. Several aliases share one control. For example, the "biến động" radio button is reached through radioButton_BienDong, ckDangKyBienDong, chkBienDongDDKCG, rdbDKBD, rbBienDong and rdoBienDong.

The need comes from the form's field declarations, which are moving to descriptive names. The four type radios become optLoaiBienDong, optLoaiCapDoi, optLoaiCapMoi and optLoaiTatCa. The progress bar becomes prbThucHien and the title label becomes lblTieuDeForm. The household box becomes chkDoiTuongHoGiaDinh, the two origin boxes become chkNguonGocDayDu and chkNguonGocVietTat, the template boxes become chkMauSo1/3/5/6, and the sort radio becomes optXepTheoVan. Once the old fields are gone, every getter here that names one of them fails to compile, so each one has to point at the new name.

I am keeping the alias layer and changing only what each getter returns. The other option is to rewrite every writer piece to use the new field names directly. That touches far more code, mixes a rename with logic changes, and risks quietly swapping one control for another in code that is hard to check by hand. With the aliases in place, the writer code stays exactly as it is, and the whole change is a one-to-one substitution in one small area.

The main risk is mapping a getter to the wrong control. I will take each old name and find what it becomes in the renamed declarations, rather than guessing from the alias name. Some alias names look misleading. rbMauSo2 returns the control that becomes chkMauSo3, checkBox_LangCu becomes chkMauSo5, checkBox6 becomes chkMauSo1, and rdDungBanDoCu becomes optXepTheoVan. I will keep each of these pointing at the same control as today, not "fix" them to match their names, because that would change which template or option the writers read. Types must still line up: radioButton1 and the household aliases are CheckBox, and chkDoiTuongHoGiaDinh is a CheckBox in this form. Other forms reuse some of the same old names for their own fields, so I will take the mapping from this form's own declarations.

Some things are left alone. The locally created dummies (checkBox5, checkBox9, ckSoLieuChuaChinh, chkSoToRiengBiet, chkGhiTinh, rdb7dong, rbThuaTromBao) stay as they are. So do the label-based string properties and GetLoaiDon, which still calls LayLoaiDonDangChon. The image list still has an opaque name in the declarations, and nothing here refers to it. Any other partial of this form that still uses the old names, such as event handlers or the initializer, needs a look so that the old names disappear everywhere together.

For verification, the first check is that the project builds with no remaining references to the old identifiers. Beyond that, a test should confirm that each alias returns the same instance as before. Checking optLoaiBienDong should show up through every "biến động" alias. Ticking chkNguonGocVietTat should be seen by both radTheoNguonGocTat and chkCheckNguonGocTat. Generating a list with a fixed set of options should produce the same file as before.